Test code across the services test suite repeats itself in two ways. Several tests build a site's settings (DSS) file by hand: they create an XML document, wrap the site-specific XML in a configuration/sites/site wrapper keyed by the web id, and save it through AppManager.DssConfig. Two content tests also repeat the same block that creates a site with a Tasks list and adds one item titled "Plan". This copy-paste makes the tests noisy and lets the wrapper drift between copies. Each test should state only what differs for it, with the shared setup written once.

Right now every test that needs DSS settings does the same three steps inline. It news up a System.Xml.XmlDocument, calls LoadXml with a string that wraps its own fragment in configuration, sites and site elements, and passes the result to AppManager.DssConfig.Save with the site id. The only part that changes between tests is what sits inside the site element: app settings, a content apps block, or both. The site id attribute is also built in two ways. Most copies use CoreUtility.GetWebIdFromPipedFormat, and the configuration tests use siteId.Split('_')[1].

I'll add one internal static helper next to NewSite in this test class. It takes the site id and the inner XML and does the wrapping and saving. NewSite is already reached from other test files through ContentTests, so a helper placed here is reachable the same way. I'm having it always use GetWebIdFromPipedFormat. For the configuration tests, whose ids are two GUIDs joined by an underscore, that probably gives the same value as the Split call, but I still need to confirm the utility reads the piped format that way. Every inline copy in the content app, permission and configuration tests then becomes a single call. The caller still spells out the inner XML, so each test keeps its distinctive settings visible. I'm choosing this over a more typed helper that takes app names or keys, because the fragments differ too much for that to pay off.

The same reasoning applies to the Tasks fixture. BatchUpdateWithoutASiteIdSavesOnTheCurrentSite and ItemUpdateOfTextFieldsIsSavedByTheEditor both create a site with a Tasks list, add one item titled "Plan" and execute the query. I'll move that into a private helper that returns the site URL. It stays private because only this class uses it.

No behaviour under test changes, so the check is that all the touched tests still pass as before. That covers reading item 1 back and asserting its Editor is "editor" in the item-update test, and the DSS-driven tests still finding their News app and admin group.